When the reference frame comes after the end frame, the panel gathers no thermal calibration units from project storage, because the backward walk from reference to end never runs. Units should be collected in both directions so reverse-ordered projects also get their calibration data.

The loop already works out `loopStep` as 1 when `ReferenceFrameIndexOrNegative <= EndFrameIndexOrNegative` and -1 otherwise. But its continuation test is always `i <= EndFrameIndexOrNegative`. When the reference index is larger than the end index, that test is false on the very first check, so the loop body never runs and `GetThermalCalibrationUnit` is never called. The step direction is there, but the bound ignores it. The smallest fix is to make the bound follow the same direction: keep `<=` when stepping forward and use `>=` when stepping backward. Both cases stay inclusive of the end frame. I could swap the bounds and always count upward, but that changes the order in which units are collected relative to the reference frame, and later code may depend on that order.

Edge cases: when reference equals end, the step is 1 and exactly one frame is visited. The "OrNegative" names suggest either index can be negative when unset. That probably needs a guard somewhere above this loop, which I still need to check, because a backward loop with a negative end could call `GetThermalCalibrationUnit` with negative indices. A test should cover forward, backward, and equal reference/end, and check that each frame is visited once, inclusive, in order.